The tests for warehouses, declaration types and cargo invoices do not pin down how saving and fetching behave across DataSets and tables. Saving a record that already exists in the database, through a DataSet whose table has been emptied, should update that record rather than fail or add a duplicate. Fetching an invoice should read from the table that the key names, so that two forms' invoice tables in one DataSet stay apart. These cases matter because forms often hold fresh or shared DataSets, and silent duplicates or cross-form reads corrupt job data.

Today the warehouse test saves a record and then saves an edited copy through the same `ds`. That DataSet already holds the row, so the second save never shows what happens when the caller's DataSet knows nothing of the existing record. The declaration test saves once and checks that "GE/2024/11" comes back, so an edit is not covered at all. The invoice test fetches with `Key("TestOtherTable", "CV01")` against a DataSet holding only `CD9CargoDetails` and still expects "INV-55". That only passes if `FetchRecord` ignores the table named in the key, which is not behaviour I want to lock in.

For the two save tests I load a new DataSet with `Database.Load`, clear its table, and pass it by ref to `SaveRecord_DBAdapter` along with the edited record. That is the case a form with a fresh or emptied DataSet meets. For declarations I change `GE_RefNo` to "GE/2024/12". Then I check that the fetch returns the new value and that `Database.Rows("TestDeclType", "DT01")` holds exactly one row, so a second insert would fail the test. For warehouses the existing check that the code reads "W0002" afterwards covers the edit. How each class decides between insert and update when its table is empty still needs a look. It probably relies on `CheckRecordExist` or on the adapter, and these tests are meant to hold whichever it is to the right result.

For invoices I do not just swap the key name. I build a DataSet from the loaded `CD9CargoDetails`, copy that table under the name `CD1CargoDetails`, and change the CV01 row's `Invoice_No` to "K1-INV-55" in the copy. Fetching with the `CD9CargoDetails` key must still give "INV-55" and 15250.75. Fetching with the `CD1CargoDetails` key must give "K1-INV-55". A fetch that reads a fixed or first table fails one of the two checks. A key naming a missing table would probably make the lookup throw, and I leave that out of scope here.

The related tests elsewhere move the same way. Business partner updates and deletes now match on branch as well as job and type, the quote in a key is doubled in filters, and container and document edits go through save and update calls. The tests here should stay within what these three classes promise. Each edited record must come back with its new value from a new load, and the delete at the end of the declaration test must still leave no row behind.